Nothing checks what the IR current form does when the zero limit field is empty and the user starts a run and then presses zero. The Start button must stay enabled so calibration can be run again; a regression there would quietly lock the form.

The existing test opens the first online device row as an FrmIRCurrent. It calls btnStart_Click and then btnZero_Click, and checks that txtResult contains "Current without load:3". It only covers a valid zero limit. An empty txtZero probably makes the zero step bail out early. If that path forgets to re-enable btnStart, the user cannot retry. No current test would notice.

I want to put this case inside the same test rather than write a new one, because it reuses the form setup that already exists. I save txtZero's text and clear it. Then I run start and zero, and assert that btnStart is Enabled. After that I restore the saved limit, and the original start, zero and result check run unchanged on the same form instance. This also shows that a failed attempt leaves the form able to finish a normal calibration, not just that the button comes back on. No product code needs to change for this.